On the simulated exchange, an account's positions only refresh when that account's own orders change or a trading call replies. When the market moves because of someone else's trading, the position's mark price, unrealised PnL and value stay stale until the account trades again. They should follow the market the way a real venue's position stream does, so strategies and risk checks see current figures without having to place an order first.

Today the account loads its orders, fills, balances and positions when it starts. After that it relies on the order stream from Sim.SubscribeToOrders: each order update brings its fills, and balances and positions are read again. Replies to place, amend and cancel are applied straight away. Nothing reacts to prices. So if another account's order moves the mid, which the simulator uses as the mark, our position's MarkPriceQuoteCurrency and UnrealisedPnLQuoteCurrency keep their old values.

I want to subscribe through Bob.SubscribeToSWPrices to each distinct SymbolSW among the held positions, right after balances and positions are read and notified. The handler just calls RefreshBalancesAndPositions. I could work out the mark and PnL locally from the SWPriceDTO, but margin and balances move with the mark as well. Reading them back keeps the exchange as the single source of truth and reuses the path order updates already take. Dispose unsubscribes those symbols next to the order-stream unsubscribe. I still need to check two things: whether subscribing to the same symbol again on a later refresh is harmless, and whether a symbol that stopped being held keeps its subscription. The class summary should also say that prices trigger the re-read.

The test opens a small perpetual position. A second account then places a bid one price step below the best offer, which moves the mid. Eventually the position's mark should equal that mid, and its unrealised PnL should equal the quantity times (mark minus entry), all without our account placing any further order.